In the method that builds an `InvalidResponse` from a parameter string, the local holding the result has a misleading name. Its "i" prefix reads like an integer, and "XML" appears nowhere else in the method. I want it renamed to something plain, with behaviour left exactly as it is.

Today `FromParams` splits the string with `SplitParams`. When enough fields are present, it parses the first field against `ERROR_CODE` with `Enum.Parse` and casts the result to `InvalidResponse.ERROR_CODE`. It then constructs an `InvalidResponse`, stores it in `iXMLResponse` and returns it. Otherwise it throws `ArgumentException`. The name is the problem: in this method an "i" prefix marks an int, as in `iErrorCode`, and nothing here touches XML. A reader could easily think the local is an integer or a serialized form. I'll call it `response`, which says what it is.

This is a local rename only. The declaration, the assignment in the success branch and the final return all use the same identifier and need to change together. Nothing outside the method can refer to a local, so no callers need updating. I'm leaving the other locals (`sIErrorCode`, `sArray`, `iErrorCode`) alone to keep the change narrow. No new test is needed. Existing coverage should still show that a valid error code gives an `InvalidResponse` with that code, and that input with too few fields still throws `ArgumentException`.